Two problems in the panel operator form. First, importing cards from an Excel file leaves a hidden Excel process running whenever something fails while the workbook is being opened or its rows are read, such as a bad path, a locked file or an unexpected cell. Excel should always be shut down and released in that case, and the error should still reach the user. Second, typing non-numeric text into the paired numeric boxes (textBox98/textBox97 and textBox30/textBox37) crashes the form. Invalid input should be ignored quietly.

Right now the import handler opens the database connection, creates an Excel.Application, opens the workbook read-only, and walks the first sheet. Nothing protects the Excel instance. If Workbooks.Open or any step of the sheet loop throws, the exception leaves the block, xlUygulama is never quit, and the COM object stays alive as an orphaned Excel process. I'll wrap everything from the Open call through the end of the row loop in a try. In a bare catch I'll call Quit, release the object with Marshal.ReleaseComObject if IsComObject is true, null the reference, run GC.Collect, and then rethrow. Rethrowing keeps the current error handling in place, so any outer handler and the connection logic behave as before. I'm not using a finally because the success path probably already cleans up Excel further on. The workbook and sheet RCWs are not released in the catch, so I still need to check whether that is enough.

The two validation handlers fill an empty box with "0" and then add both boxes with Convert.ToDouble. That call throws FormatException on text like "12a" or a lone "-" while the user is still typing. I'll switch to double.TryParse and return early if either value fails to parse. That skips the 6500 and 250 range checks for that keystroke without showing an error. I'm keeping the same current-culture parsing that Convert uses, so decimal separators work the same way.

Tests should check that a failing import leaves no Excel process and still shows the error. They should also check that garbage text is ignored, that 6400+200 is still rejected, and that a sum over 250 still triggers lang75.